The card-flip reward has two problems. A player who already holds 28 small reward cards, the stated maximum, can still be offered another one. The leftover cards shown after the pick are not drawn fairly: some tail entries can never come up, and the draw can fall outside the list. Both should follow the intended rules.

When `TurnCard` sets up the small reward card, it looks up `smallRwdCardVO` and drops it only when `Count > 28`. The comment beside it says 28 is the most a player may own, and that holding 28 should clear the card. So a player at exactly 28 still gets offered one and can end up with 29. The check needs to be `>= 28`.

In the forced reveal loop, `forcePoint` is drawn from `Random.Range(0, ArrCardItemLeftVO.Count - j)`. The upper bound shrinks by the loop index `j`, while the list shrinks by one for each removal. When an earlier position skips removal, the bound drops too far and the last entries can never be picked. When the two counts drift the other way, the index can run past the list. The list's own count already tracks what is left, so I draw from 0 to `ArrCardItemLeftVO.Count`. The upper bound is exclusive for integer `Random.Range`. I am not adding any bookkeeping for `j`.

Tests should check three things: 27 cards still offers the small card, 28 does not, and every leftover can appear in the forced draw without the index going out of range.